Extra-hour processing gives wrong results in some cases and crashes in others. Movements that cross midnight are moved to the neighbouring day based on the current day's schedule, not on whether that neighbouring day has a schedule. When the configured first day of the extra-hours limit period does not exist in a month (for example 31 in April), processing throws. The first night extra hour can also be recorded as more night time than was worked, and the remaining total can lose or double-count hours. All of these should be fixed so daily totals are correct and no month fails.

Today the movement assignment logic decides whether early entries before midnight belong to the previous day, and whether late exits after midnight belong to the next day, using `schedule.EmployeeHasSchedule`. That `schedule` is the one for `date`. The question being asked, though, is about the adjacent day: can the previous or next day absorb these movements? For the previous-day checks, both the normal one and the holiday one guarded by `dayBeforeIsHoliday`, I need to look at `GetScheduleFromDate(idEmployees, date.AddDays(-1))`. For the next-day check I need the schedule for `nextDate`, which is already computed right there. The comparisons against `schedule.StartEntryHourDate` and `schedule.StopExitHourDate` stay as they are, because those bounds belong to today's shift.

The limit period start is built with `new DateTime(date.Year, date.Month, FirstDayOfProcessingExtraHoursUntilAndAfterLimit)`. The comment next to it already admits this throws when the day does not exist in the month. The fallback, `initPeriod.AddMonths(-1)`, would have a quieter problem once the start is clamped: it would carry over a clamped day from the current month instead of the configured day in the previous month. I will add a small helper that clamps the configured day to `DateTime.DaysInMonth` for a given month. Both the until-limit and after-limit blocks will call it for `date`, and for `date.AddMonths(-1)` when the start lands after `date`. Building the previous month's start from scratch is better than calling AddMonths on an already clamped date. For example, with day 31 and a date of 10 March, the period starts on 28 or 29 February. A date of 31 March keeps the 31st.

In the manual-insertion night split, the first-night-hour branch stores `1 - extraHoursDay` whenever `extraHoursDay < 1`. If fewer night hours are available than that, it records night time that was never worked and drives `extraHoursNight` negative. Capping the amount with `Math.Min(1 - extraHoursDay, extraHoursNight)` fixes this. The subtraction afterwards then stays consistent.

After the split, `extraHoursToValue` is reset to `extraHoursDay + extraHoursNight`. That is only correct if the day and night parts always add up to the running total, including when the split block does not run because `extraHoursNight` is zero. It probably does not hold in every path, so hours can be lost. What I really want is to remove only the night hours the split stored. So I capture `extraHoursNight` before the split and subtract the difference afterwards. When nothing was stored, the total is left untouched.

Nothing outside this class needs to change. The helper is private and reads the same parameter as before. `GetScheduleFromDate` is already available here, although calling it for adjacent days adds lookups. That cost seems acceptable, but whether it hits storage each time still needs a look.

Tests should cover several cases. A night shift is followed by a day with no schedule, while today's schedule exists: the late exits should move to the next day. The reverse case, where the next day has a schedule, should keep them on today. The same pair of cases applies to the previous day and to the holiday path. For the limit period, a configured day of 31 with dates in April, March and February should not throw and should start on the expected last day of the month. Finally, a manual shift with less than one hour of night extra time and no day extra time should record exactly that night amount, and the final unaccounted total should match the hours that were worked.